When a store purchase fails server verification, the player gets no feedback: the purchase just quietly goes nowhere. Players should always see either the success screen with their reward, or an error message saying the purchase was not completed.

Billing reports outcomes through the `OnSuccess` and `OnError` delegates. Right now `Init` only stores `mono`, `rpc` and the saved currency, so probably nothing hooks those delegates to the UI. Two paths also end without telling anyone. On Android, a product that fails verification is consumed through `AndroidInAppPurchaseManager` and nothing else happens. In the verification handler near line 700, only the success branch calls `OnSuccess(sku, tx_id, billing_item)`, and there is no else branch.

I'll assign `BillingGemsUI.OnBillingSuccess` and `OnBillingError` in `Init`. Doing it there means both delegates are set before any purchase flow can call them. I'll also call `OnError(ERR_VERIFY)` on both silent failure paths. In the Android case the consume call stays, and the error call follows it. `ERR_VERIFY` is neither `ERR_INET` nor `ERR_PENDING`, so the UI shows "The purchase was not completed." rather than the network message.

Tests should check three things. A failed verification opens `ErrorMessageUI` and credits no reward. A verified purchase credits each reward entry once and opens `BillingSuccessUI`. The Android bad-product path still consumes the SKU.